The music manager misbehaves in three ways. During a crossfade, the outgoing track starts at full volume no matter what the music volume is set to, so lowering the volume gives an audible jump when the music changes. During bullet time, only one music source slows down, so a track that is fading out keeps playing at normal pitch over the slowed one. And the manager keeps receiving game events after it is destroyed, for example on a scene reload. I want both sources to respect the volume setting and share the slowed pitch, and a destroyed manager to stop reacting to events.

Today the fade in updateVolume takes one elapsed fraction, Clamp01 of (Time.time − timeSinceMusicChanged) / fadeDuration, and uses it for both sources. The active source lerps from 0 to 1 and is then multiplied by desiredVolume. The other source lerps from 1 to 0 with no scaling. So with desiredVolume below 1, the outgoing track jumps to full level at the moment of the change and then fades down from there. updatePitch only eases primaryAudioSource.pitch toward desiredPitch, and the secondary source keeps whatever pitch it already has. Because ChangeMusic swaps which source is active, the secondary source is regularly one of the two tracks you hear, yet it ignores bullet time. Finally, AudioManager starts listening for GameEvent but never stops, so the event manager probably keeps a reference to it after it is gone. That would let a later GameOver or PlayerDead reach a destroyed instance and its dead AudioSources.

The volume fix is the smallest one: scale the fade-out lerp by desiredVolume just as the fade-in lerp is scaled. Then both curves share one ceiling, and the comment should say that both are scaled. For pitch, I could ease both sources on their own. Copying the primary pitch onto the secondary at the end of updatePitch is simpler and keeps the two exactly in step. The copy has to sit outside the branch that does the easing, so it runs on every call, whichever branch ran. I will update the class and field comments so they no longer say the secondary keeps its own pitch.

For the listener, the event system gains a way to remove a listener from its per-type list. AudioManager then needs an OnDestroy that stops listening. Singleton already has its own OnDestroy, which is why this one is declared new and must call base.OnDestroy() first, so the singleton cleanup still happens. The other listeners (GameManager, ArduboyCollection, PlayerAudio, Bullet, ArduboyUI and the rest) get the same treatment at the same time.

Tests should check three things. First, with desiredVolume at 0.5, the outgoing source reads 0.5 right after a change, not 1, and both sources settle at desiredVolume and 0 once fadeDuration has passed. Second, after updatePitch runs, the secondary pitch equals the primary pitch, including while it is the active source. Third, a GameOver event fired after the manager is destroyed no longer reaches it.